The navigation commands pass bare negative numbers (-1 through -4) to loadQuestion to mean next, previous, next unanswered and previous unanswered. The random-ticket dialog likewise uses -55. Nobody can tell what these values mean without tracing the code, and the callers can drift apart from whatever decodes them. These sentinel values should have readable, shared names so their meaning is obvious and kept in one place.

Today NextCommand, PrevCommand, NextUnansweredCommand and PrevUnansweredCommand each call loadQuestion with a literal: -1, -2, -3 and -4. loadQuestion probably treats a negative argument as a direction request and a non-negative one as a question index. Nothing at the call site says which literal means which direction. The ticket dialog has the same problem with -55, and only its comment explains that value.

I'll refer to named values on GlobalSettings instead: NextQuestion, PrevQuestion, NextUnansweredQuestion and PrevUnansweredQuestion here, and RandomTicket in the dialog. That means importing CommunicationsClasses.Others there. Keeping them on one shared settings class rather than a local enum means the code that interprets them can use the same names. The values must stay -1 through -4 so loadQuestion's behaviour is unchanged. I still need to check that the body of loadQuestion compares against these names and not its own literals, and that RandomTicket keeps -55 so it stays clear of the cancel value -1. A test should confirm that each command still moves in the same direction as before.